The table-permission and action-access enumerations are referred to by many inconsistent names across the security and table pages. Each page asks for a different-looking access level even where the intent is the same. All pages should share one agreed vocabulary so permission checks line up and the code builds against the shared security types.

This page's GetAccessPermission asks for TablePermissionAccess.Edit. Sibling pages ask for Update, Add, UpdateAccess, Editor, FullControl, Execute or ReadWrite, and one checks NoAccess. The rule-set loop builds each action's value from AuthorizedActionAccessType.Undefined, Allowed and Denied, while siblings use NotDefined and Allow. With the enums settling on None and Write for table access, and NotSpecified, Permit and Deny for actions, every reference has to move to those names. Otherwise the pages disagree or fail to compile. I am renaming the references in place rather than adding aliases, so there is only one spelling to maintain.

The loop logic stays as it is. An action in the allowed list becomes Permit, even if it is also in the denied list, because allowed is checked first. One only in the denied list becomes Deny, and one in neither becomes NotSpecified. A test should pin down that the write level is required here and check those three mapping cases. The other pages that compare Permission against the old names need the same rename, and the stale comment wording probably needs a look too.